Under Mono, closing the main window makes the editor and terminal windows report a user close. So they release their slots rather than saving their geometry and state, and the next start does not bring them back. The program should restore the open windows, without error boxes, as it does on Windows.

Right now frmEdit_FormClosed keeps Doc_Win(iDocCt)'s bounds and state only when CloseReason is not UserClosing. Otherwise it sets State to -1 and calls Close_Window(1, iDocCt). On Mono, closing the main window also reports UserClosing to the child forms, so each editor gets released as if the user had closed it. bDisposing is already raised while the main window shuts down, so I will make the condition save the window when the reason is not UserClosing or bDisposing is set. I would rather do that than guess from other close-reason values, which Mono may not report reliably. frmTerm has the same pattern and needs the same fix.

The real user-close path has a second Mono problem. The next window gets activated before this one closes, so Close_Window probably picks up the wrong window from ActiveWindow. Before the call, I will set ActiveWindow to frmVELLENOTerminal.FindWindow(strFindName). A test should close the main window, start it again, and check that the same window titles come back and no message box appears.